StartScene.Build is public, and it is the step that registers the LoadingScene/LoadPanel prefab. So that registration only happens if Build is called. The prefab should be registered as part of the host's start, together with the other prefabs. Only Start should be the public entry point, so callers cannot skip setup by building the panel directly.

Right now Start runs Dialogs.Put and PlayScene.Put and installs Player.SceneBuilder, then calls Build. Build is public. It registers the "LoadingScene/LoadPanel" prefab with Player.Prefab, adding a LoadingScene component, and then creates the camera, the UI Root and the StartPanel. Tying prefab registration to the code that builds the start scene is the wrong place for it. Every other prefab is set up in Start, which its summary describes as putting every prefab at its Resources path. I'm moving the Player.Prefab call to the top of Start, ahead of Dialogs.Put. I'm also making Build private, so the only way in is through Start and the setup cannot be bypassed.

Anything that calls StartScene.Build from outside probably needs to call Start instead, and I still need to check for such callers. Commands.Show is also losing its public modifier in the same pass, so its callers need the same check. A test should confirm two things: after Start, the LoadPanel prefab resolves and has a LoadingScene component, and Start still returns a built StartPanel.